Only the DUS tests check the rows the list shows, and they do it inline. They look at a booking's first flight only, expect amounts as exact formatted strings, and know nothing about a fee billed later on a ticket. We now need the same row checks for the SNX and IATI providers. SNX merges a later fee into the ticket's row, bookings can have several flights, and flight numbers are formatted differently per provider. All three providers should share one row check.

Right now the DUS test flattens the expected bookings into one entry per passenger and compares row counts. For each row it checks the first nine cells against the booking's first flight. It then checks cells 21 to 25 as strings built with Ui.Amount, casting the fare, tax and surcharge straight to decimal. Any other flights on the booking go unchecked. The direct decimal cast probably breaks if the fixture values come back as another numeric type. SNX and IATI would each need a slightly different copy of this loop.

I'll move the check into a shared static helper next to Ui in this test file. It takes the form, the expected bookings and a function that maps a fixture flight number to its displayed form. DUS and SNX strip spaces, IATI keeps the number as it is. Each flight gets four cells starting at column 5, so up to four flights fit before the amounts at column 21. Amounts are parsed back from the row and compared as decimals, so formatting differences don't matter. When a passenger carries a "fee", it is added to the surcharge and to the total. The sales point is checked at column 25, and status stays "Card".

The DUS test then calls the helper with the space-stripping mapper. The new SNX and IATI tests use it for their day and PNR runs. The helper has to pin down that rows follow passenger order and that every flight's slots match. It also checks that a later fee lands in the surcharge and total. The reversed SNX sale is dropped by filtering out bookings marked "variant".